The test here that checks a return refunds the payment on PayKeeper and storns the order starts from a paid order built by a shortcut helper. Cover this behaviour instead on an order that was billed, paid by QR and closed the way it happens at the terminal.

Right now `ReturnRefundsThePaymentOnTheGatewayAndStornsTheOrder` gets its order and payment id from `PaidOrder(500m)` and calls the local `Return` wrapper. It then asserts three things: the gateway payment is "refunded", `PayKeeperSbpPlugin.StornedOrders` contains the order, and `Host.ViewManager.Shown` is empty. That only proves the refund works against state the helper set up directly. The real question is whether the data the plug-in keeps after an order closes through the invoice timer is enough for `ReturnPayment` to find and refund the payment. The invoice-timer test now expects the order's external data to stay after close rather than be cleared, so the refund probably depends on that.

I'll delete the test from this file and rebuild it in the invoice-timer fixture. That fixture needs to keep a reference to the gateway it starts. The new test turns `paidOrder` on, bills a table order and opens the QR link, then waits for the order to close. After that it calls `ReturnPayment` and asserts the same three outcomes, using the gateway payment id from the bill. `RefusedRefundIsTriedAgainOnYesAndLeftToTheCashierOnNo` stays in this file on the helper.